Nothing covers what a lava fall does when its sequence switches it off while it is still pouring. We want a regression test that checks three things. The fall drains, and once drained its lethal zone is off. The next switch-on pours it again, with the zone live straight away and no errors logged. A fall that stays stuck half-on, or never comes back, would quietly break sequenced puzzles and hazards.

LavaFall is toggled through SetIsSequenceEnabled. The dangerous case is a switch-off in the middle of a pour, not after it has fully settled. I want the level-object tests to pin the whole cycle: switch on, let it pour, switch off mid-flow, let it drain, switch on again. The existing tests build levels through Level, Obj, Add, Set and Steps, so the new one follows that pattern. The fall sits at y 5, which makes it 5 high, and it falls at 8 a second.

Building a LavaFall by hand is awkward because it has many public references. Listing each one would make the test brittle. Instead, after wiring the one non-trivial dependency, I fill every public field that is still null through reflection. That dependency is a SplashGenerator: a GameObjectGeneratorV2 whose prefab is a GameObjectGeneratorItem with an Animator and an empty Renderers array. A GameObject field gets a child object, a Transform field gets a child's transform, and any other field gets a component of its type on a child. I disable LethalZone at setup so that "on" is something the fall itself has to do.

The assertions are as follows. After switching on and stepping 10, the zone is enabled. I then switch off, though the fall is probably still pouring at that point. After 60 steps the zone is disabled, which gives it ample time to drain. Switching on again enables the zone at once, with no stepping. That check catches a fall whose state never resets after draining. NoErrors makes sure the splash generator and the reflectively filled fields raise nothing along the way.